The reserves export tests reach into the options popup's view model and run its export command directly, so they never check that the popup's OK button actually starts the export. There is also no test for what happens when the server refuses the export request. In that case the user should be able to press the device's back button to leave the options popup, and the export call should finish rather than hang. The tests should act as a user does, so that broken wiring or a stuck popup shows up as a failure.

Today the success test waits for the ReservesExportOptionsPopup to appear on PopupNavigation's stack. It then casts its BindingContext to ReservesExportOptionsViewModel and awaits ExportCommand.ExecuteAsync. That proves the command works, but not that the "OK" button is bound to it. I want to replace that step with ReserveSite.Tap("OK", "button"), the same user-level helper the plan test moves to for its menu and validate taps. The assertions on the POST to /exportservices/reserves/{site id}, the stored pipeline and job, and the notification text stay as they are.

For the refused case, I serve every request with a 500, except paths ending in /refresh, which get a token pair. That way a failed token refresh cannot hide the real failure: the export POST itself is what gets refused. After tapping OK, I wait until a POST has been recorded. I also wait until the export has completed or the popup's IsLoading is false, because I want the popup to have finished its attempt before the back press arrives. If the popup has already closed itself, the later wait simply passes.

For the back press, I call Rg.Plugins.Popup.Popup.SendBackPressed, which is how MainActivity probably hands the hardware button over. Calling PopNavigation directly would skip the popup's own back handling, which is the thing under test. The test should pin down that this popup instance leaves the stack and that the export task then completes, so awaiting export must not hang after a refusal.